The SMS distribution option class still uses the old "Nako" name for its list of users attached to an option. It also imports the IXLEVEX.Compression namespace, which the project no longer uses. The rest of the codebase now calls these users "Lanvatia users", so this class, and the code that reads an option's user list, should use that name too. The stale import should go so the project builds cleanly and uses one name throughout. Loading and clearing the list should behave exactly as before.

This class keeps a lazily built user list in m_objSMSDistributionOptionNakoUsers. The getter builds it on first access from CSMSDistributionOptionNakoUserList, filtered by FilterBy.SMSDistributionOption and the current SMSDistributionOptionID. The setter replaces it, and ClearObjects nulls it before calling base.ClearObjects. The file also has a using for IXLEVEX.Compression. Sibling files are dropping that import too, and document compression now lives elsewhere on System.IO.Compression. So the import is probably dead or won't resolve, and it should go.

The fix is a straight rename. The field, the property and the list type all move from "Nako" to "Lanvatia": the field becomes m_objSMSDistributionOptionLanvatiaUsers and the type becomes CSMSDistributionOptionLanvatiaUserList. I keep the filter enum member SMSDistributionOption as it is, because I assume the renamed list type keeps it, and I need to confirm that. I could leave an obsolete alias property under the old name, but a half-renamed API just carries the confusion forward. Callers should move instead.

The behaviour around the rename stays exactly the same. The doc comment's caveat still holds: if the list is read before insert assigns an ID, it is filtered on 0 until ClearObjects resets it. Everything that used SMSDistributionOptionNakoUsers or the old list type needs a look and an update, because the build will flag any that remain. A test should save an option, read SMSDistributionOptionLanvatiaUsers and check the list holds only that option's users. It should also check that ClearObjects makes the next access reload the list.